The indexer writes each item's Scope into the Type field, so every indexed document carries its scope in both Type and Scope and the real Type value is lost. The Type field should hold the item's own Type, so that search results and filters on type are correct.

Where the Lucene document fields are filled from a GlobalIndexItem, _type is set from item.Scope, and a comment even says so. GlobalIndexItem has its own Type property, and GlobalIndexFields has separate Type and Scope entries. So Type only repeats Scope, and whatever the item has in Type is never stored. I see no reason for the duplication. Scope already has its own field, which is set further down. The fix is to read item.Type with the same pattern as the neighbouring fields: set the value when it is non-empty, otherwise Clear it. ToDocument drops fields whose value is empty, so an item with no Type simply gets no Type field.

I also drop the stale comment. Callers that fill Scope but leave Type empty will now get documents without a Type field. Whoever builds GlobalIndexItem probably needs a look to make sure Type is set. A test should index an item whose Type and Scope differ and check that the stored Type equals item.Type. It should also check that an empty Type leaves the field out.